The binary storage persistence class has two misspelled private identifiers: a constant spelled "Sufix" and a field spelled "persisten". They make the code harder to search and read, and they tend to spread if someone copies them. I want both names spelled correctly. The string values stay the same, so the version suffix text and the file paths on disk do not change. Existing storage files must still load after the fix.

`BinaryStoragePersistence` declares a private constant `VersionFileSufix` with the value "_version". It also has a private field `_persistenPath`. `SetEnvironmentAndBranch` builds that path by joining the Storage folder with the environment or branch file name and the "bytes" extension. The save routine writes to it when it is non-empty, and the loading code reads the bytes from it. Both identifiers are misspelled. The fix is a pure rename to `VersionFileSuffix` and `_persistentPath`.

Both are private, so the rename cannot reach callers outside the class. Every use still has to be updated inside the file, and I will let the IDE's rename refactoring do that instead of find-and-replace. Then I will grep the file for the old spellings to confirm none are left. I am changing only the identifiers, never the literal "_version" or how the path is built. If the value changed, the version file names would change, and data already on disk would look missing and come back as the default storage at version 0. I am not renaming `ByteBinaryStorageDto` to match the DTO casing used elsewhere. That is a separate matter and would grow the change.

Behaviour stays exactly the same. The class compiling is the main check. A round-trip test is worth running anyway: set the environment and branch, save, reload, and confirm the data and the file location match what they were before.